The cached variant instances on `AdvancedFormatAction` (left-to-right paragraph, right-to-left paragraph, unknown variant) are declared but never initialized. Anything that hands them out returns null instead of a usable action. Each accessor should return a real, shared instance for its variant.

`AdvancedFormatAction` declares `CONST_LEFTTORIGHTPAR`, `CONST_RIGHTTOLEFTPAR` and `CONST_UNKNOWNVARIANT` as static readonly fields with no initializer. The constructor is private and takes an int variant. Unless a static constructor assigns these fields, which I still need to check, they stay null, and any factory that returns them hands callers null. The same gap shows up across many sibling union types, such as `ExprKind`, `EntityPart`, `ActionDef`, `GroupItem` and `Expr`, and I'm fixing those alongside. The simplest fix is to initialize each field inline by calling the private constructor with its variant number: 0 for left-to-right, 1 for right-to-left, 2 for unknown. That keeps one shared instance per variant and matches the pattern the other types get. It also avoids allocating in the factories, which would break reference sharing.

The numbering has to match whatever the is* checks and dispatch in this class use, so I'll confirm 0/1/2 there. Because `SCHEMA` is also static, I should make sure field initialization order doesn't make it depend on these constants before they exist. A test should check that each factory returns a non-null instance with the right variant and returns the same reference on repeated calls.